In the constant-humidity heating transformation, the sensible power comes out with the opposite sign to the total power. Heating from 20 to 30 °C gives about −10.21 instead of +10.21. The power figures on a row should agree in sign, so sensible power should be positive for heating, like the total.

Today `C_Dati_Potenze.PotenzaSensibile` is computed in `ClsRiscaldamentoTit_Cost` as mass flow × (`Punto1.T` − `Punto2.T`) × (1.006 + 1.875·x). Here x is `Punto2.x`. In heating T2 exceeds T1, so the sensible power is negative. `PotenzaTotale` is set from `PotTot` just before it, and the intent is that it reads positive for heating. The two then disagree, even though at constant humidity all of the power is sensible. I am reversing the temperature difference to `Punto2.T` − `Punto1.T`. I am not negating the total instead, because the total's sign is the convention already used elsewhere. I will also update the comment's worked example to +10.21 and note that the latent power is 0.

The combined heating/cooling class `ClsRiscRaffTit_Cost` needs the same treatment. It should set the direction label, set the total when `PotTot` is valid, and set latent power to 0. Whether it also needs a sensible-power sign fix still needs a look. A test should check that flow 1, T1 20, T2 30, x 0.008 gives sensible power ≈ +10.21. It should also check that cooling gives a negative value.